The audio layer and the manager build their own sound clips, audio sources, low-pass filter and materials in code, through field initialisers and a constructor. In the real scene these belong to the inspector, so the objects made in code duplicate or hide what the scene assigns. The components should use only what the scene hands them. The test host still has to set up the same pieces, so the start-up and sound tests keep running.

Right now `UnityAudioLayer`'s constructor fills `fx_clips` and `music_clips` with bare clips named after the `SoundEffect` and `MusicClip` entries. It gives each effect its own `AudioSource` and sets `music_source.loop`. `UnityManager` starts `ui_material` as a new `Material`, and at init it gives the game fresh additive and base materials. Once those fields only declare, as inspector-set fields do, everything is null unless the test `Host` wires it up the way the scene would. So the host has to create all of it itself, before the manager initialises, because init passes `base_material` and `additive_material` straight to the game.

I use `AudioClip.Create` with the enum names, because the tests check `clip.name` ("MENU", "ui_select"). I keep one source per effect clip, sized from the clip array. The host now has to set the loop flag on the music source, since the constructor that did it is going away. Materials get real shaders: Sprites/Default for the UI and base materials, Particles/Additive for the additive one. That is probably close to the scene's setup. The tests should pin down that the menu music plays under its name. They should also check that a sound-effects tap in the options records the "ui_select" one-shot at the expected volume, that level 0 plays nothing, and that music stops when its level is cycled to 0.